The canvas control's partial pieces disagree about the types of some shared fields, so the control does not build. Hover cycling, double-click targeting and frame statistics must all work on one consistent set of fields, so that hovering, cycling and picking behave correctly again.

Today `_hoverHits` is declared as a list of `PickHit`, but the code that consumes it treats its items as entities. The hover cycling code looks up `_hoverEntity` in the list and passes an item to `SetHover`, and the double-click target returns `_hoverHits[0]` as an `Entity`. Wrapping each use in a projection from hit to entity would scatter conversions around, so I declare the list as `IReadOnlyList<Entity>` with an empty `Entity` array as its default. That default keeps `Count` checks safe before any hover has happened. `_frameStats` is nullable, which probably clashes with how the other parts read it. I am inferring that, and I need to check whether `FrameStats` is a struct or always assigned before I drop the `?`.

Other parts need matching renames: `RefreshPickState`, `TryEnterRenderLock`, `OverlayState`, and underscore-prefixed fields in the overlay snapshot. Tests should pin down Tab-cycling wrap-around over two or more hover hits, and a double-click on empty space returning null.